Several things on the profile and wall pages misbehave. Searching with an empty query throws an error. Any logged-in user can accept or decline a friend request meant for someone else. Profile uploads accept any file type and keep the uploaded file name, so two users can overwrite each other's picture. Birthdays parse differently depending on the server's culture. The link preview breaks its markup when a URL or page text contains quotes or ampersands. It will also fetch addresses on the server's own machine or network, when it should fetch only public http(s) pages. Each visit registers the chat user again, and the chat shows a username where the profile picture belongs. Saving feed categories piles up old mappings.

The search action lowercases `search` directly, so a missing query string gives a null and the lambda throws. Defaulting it to an empty string before filtering keeps the current behaviour for real queries. An empty query then matches everyone, which is a reasonable result for an empty search. In the friend-request handler the lookup filters only on `FriendRequestId == friendRId`. Whoever hits the URL with a guessed id acts on it. The action already receives `userId`, so I also require `f.ReceiverId == userId`. A test should have a third user call NotificationOff with someone else's request id. It should then check that the third user gains no friend and that the real receiver still sees "Friend requests (1)".

For uploads, both the image handler and the profile edit take `Request.Files[0]` whenever it has content. I gate both on a new `UtilityService.IsImageFile`, which accepts only .jpg, .png and .jpeg, compared after ToLower. The profile edit currently saves under `Path.GetFileName(file.FileName)`, so identical names collide in the shared UserProfile/User folder. I switch it to a Guid plus the lowercased extension. The birthday is assembled as month/day/year and given to `Convert.ToDateTime` under the thread culture. Passing `CultureInfo.InvariantCulture` makes that month-first order mean the same thing on any server.

The link preview in StreamData loads whatever URL it gets. I check it first with a new `UtilityService.IsPublicUrl` and return `Content(null)` if the check fails. That helper requires http or https, resolves the host, and rejects loopback, private, link-local and unspecified addresses. Image download in the same service goes through the same check. A DNS failure inside it throws, but this action already has a try/catch that falls back to a plain link. The preview concatenates the URL into an attribute delimited by single quotes, and concatenates the title and paragraph text raw. A URL containing an apostrophe ends the attribute early. `InnerText` also still carries entities from the source page. So I HtmlDecode the text and then HtmlEncode it, which avoids double-encoding `&amp;`, and I HtmlEncode the URL everywhere it is emitted. Truncation still happens on the raw text before decoding. A cut entity just shows up as literal text, which I accept. The existing test server bound to 127.0.0.1 would now be refused, so the test needs a non-loopback page host. That test should assert the href renders as `Ender&#39;s_Game`.

In the chat setup, every request builds a new ChatUser with a fresh random Id and registers it with the hub and the room. `ProfilePictureUrl` is set to the username. I wrap the registration in `chatUser == null && !ChatHub.IsEmailInChatUser(...)` so an existing user is not duplicated. The picture becomes the UserProfile/User path built from the user's stored image. The view model's `UserProfilePictureUrl` gets the same treatment, looked up by username. The other controller has the identical block and needs the same change so the two pages stay consistent. A test should reload the wall and check that the friend still appears in the chat list. It should also check that friend posts render an `<img src="/content/UserProfile/User/...` tag.

Feed category saving inserts mappings for the chosen categories without removing earlier ones. Deselected categories therefore linger and duplicates accumulate. Before inserting, I delete every `FeedandUserMapping` whose `UserID` matches the user. That makes the save replace the set rather than append to it. It relies on the repository's `Delete` accepting the fetched entity, which I should confirm.

The multipart test helper hard-codes "pic.png", so I make the file name a parameter. That lets tests cover the rejected-extension path as well as the accepted one.